The dummy DAO classes have secondary REST clients with numbered names: restclient2 in the consultant DAO, and restclient2 and restclient3 in the user DAO. A reader cannot tell which API endpoint each one targets without going back to the constructor. This makes the code easy to misread, and it is easy to send a request to the wrong resource. The client names should say which endpoint each one serves.

In DummyConsultantDao, restclient points at /api/Consultant/ and restclient2 points at /api/UserEducation/. PopulateEducation sends its "Search" request through restclient2. The only hint that "Search" resolves under UserEducation rather than Consultant is a comment. The user DAO has the same problem and makes it worse: there restclient2 is the usertag client and restclient3 is the education client. The same numeral means different endpoints in the two files. A rename costs little and lets each call site say what it is doing. I'll rename the consultant DAO's second client to educationRestClient. In the user DAO I'll use userTagRestClient and educationRestClient, so the education client has the same name in both classes. I'm leaving restclient as it is, because in each class it is the primary client and is used widely.

The behaviour must not change. The base URLs, the "ios" user agent and every request path stay identical; only the identifiers move. I have to update every use: the fields, the constructor setup, PopulateEducation, the tag methods, and updateEducation. A missed reference fails to compile, so the build is the main check. Any existing tests only need to confirm that education and tag calls still reach the same endpoints. I'll also update the PopulateEducation comment so it names the new field.